The journal-entry code, including the VAT consistency checks and the automatic VAT-line calculation, no longer builds against the current version of the shared accounting library. Several calls and enum values it relies on have changed: confirmation prompts, field-bound errors, account loading levels, nullable amount addition, balance-side detection, VAT code types and journal types. Entry validation and automatic VAT filling must build again and behave exactly as before: the same prompts, the same errors attached to the VAT type field, and the same debit/credit totals when amounts are missing.

Today the VAT logic in this file uses older library signatures. It builds a ConfirmationEventArgs from just a resource key, registers errors through result.AddError with a one-parameter lambda (t => mvtInfosTVA.TypeMouvementTVA), and loads the VAT account with NiveauContenuCompte.Standard. It sums nullable decimals with an Add extension on the nullable value and calls DonnerTypeSolde with two arguments. It also tests tvaResult.Value.TypeCodeTVA against TypeCodeTVA.Externe. None of these match the library any more, so I have to port each call site to the new forms without changing what the code computes.

I treat this as a mechanical port. ConfirmationEventArgs now takes the message key plus an argument array. Where no arguments are formatted I pass null, and where the message has parameters, as in the theoretical VAT gap prompt elsewhere, the values go into an explicit object array. AddError<TypeMouvementTVA?> now wants a parameterless expression, so both errors on the VAT type field, CodeTVAObligatoire and ErreurCodeTVAInconnu, become () => mvtInfosTVA.TypeMouvementTVA. They keep their resource keys. DonnerTypeSolde gains a third parameter, and I pass null. I probably need to confirm that null reproduces the old two-argument behaviour and does not switch on some tolerance or default side.

The amount accumulation matters most. The code builds montantDebitHorsTva, montantCreditHorsTva, montantDebitTva and montantCreditTva by repeated nullable additions. That includes the mirrored case for reverse-charge VAT (estTvaAutoLiquidation), where a credit base counts as debit. I could write plain `??` arithmetic inline, but the rest of the project is moving to the static DecimalHelper.Add, and the total-amount helpers elsewhere rely on how that addition treats a null on either side. Using the same helper everywhere keeps null semantics in one place. I still need to check that DecimalHelper.Add returns the non-null side when the other side is null, and that it returns null only when both are null, as the old extension did. The zero-VAT rule downstream, where the VAT follows the side of the base, depends on DonnerTypeSolde seeing exactly those nulls.

The enum renames need more care than the signatures, because a wrong choice still compiles. NiveauContenuCompte.Standard no longer exists, and Base is the level used for the same purpose at other call sites. I should make sure Base still fills in the account Id and whatever VAT data the following code reads from compteTvaResult.Value. Otherwise the Id.IsNullOrEmpty() check would quietly skip the whole calculation. Replacing TypeCodeTVA.Externe with TypeCodeTVA.Ventes is probably the same member under a new name. I should still confirm that in the library, since that branch zeroes mvtBase.MontantCredit and nulls MontantDebit. The same goes for TypeJournal.AOuvrir becoming TypeJournal.AN in the opening-entry trace code.

Other files change in the same way. The counterpart-account prompt and the entry balance use the new constructor and DonnerTypeSolde. The total debit and credit helpers switch to DecimalHelper.Add. The balance tooltip and the account label lookup use NiveauContenuCompte.Base. AddError for ControleConfirmationArret now takes a message argument, for which an empty string will do. Other files probably need the same treatment, so I should search the project for the remaining old forms.

Tests should cover four things. First, the VAT accumulation with null debit or credit amounts, in both normal and reverse-charge modes, so the sides stay the same. Second, that refusing the TxTVANonReference confirmation still yields CodeTVAObligatoire on the VAT type field. Third, that an unknown rate still yields ErreurCodeTVAInconnu. Fourth, that a sales-type VAT code still sets the base line to a zero credit, and that opening-journal entries still get a trace id.